The advanced settings page refuses to save when only one of the integration client ID and client secret is filled in, or when the redirect URI is not a full address. These checks block legitimate partial or in-progress setups. Saving should only be stopped by the default expense account check.

Today the validation method first checks the default expense account. It then works out whether a secret exists: either `Secret` is non-empty, or one is already stored (`_hasSecret`) and not being removed (`_removeIntegration`). It rejects the form when `ClientId` is filled and no secret exists, or the other way round. It also rejects a non-empty `Redirect` that `Uri.TryCreate` cannot parse as an absolute URI. So a user who types the client ID now and the secret later cannot save at all. The same happens when someone enters a client ID while removing the stored integration. I considered loosening these into warnings, but the method only returns a blocking message or null, so I am dropping both checks and ending with the account check before `return null`.

The code that reads these credentials may now get a client ID without a secret, or an odd redirect value. That still needs a look to make sure it fails cleanly. Tests should pin down three things. A client ID alone validates to null. An invalid redirect validates to null. A bad account number still returns its message.